The test scene's StartLevel only behaves correctly for level 1. For any other level, rules, movements and spawns are set up before the player is placed, so spawned targets end up relative to the wrong spot. They should be laid out from the chosen level's player position. The choose-level grid also needs a tile that cannot be clicked, to stand in for a blocked level.

StartLevel today notifies achievements, initializes the RulesManager, hands player.transform to the MovementsManager and adds the spawn configuration. Only after all of that does it call player.ActivateWith with the level's position from scenery. With level 1 this is harmless, because the player probably already sits at the origin. For level 2 the movements and spawns read the transform before it moves, so a target lands at a z offset from the origin instead of from x = 10. The fix is to activate the player at GetPlayerPositionTransformForLevelNo(levelNo) first and set everything else up afterwards. Changing the spawners to look up the scenery themselves would also work, but it misses the point: the gameplay order should be "player first". I'll also reword the summary, since it claims StartLevel mirrors a gameplay order that puts the player last.

The target test should switch to StartLevel(2) and assert a position near x = 10, z = 20. For the choose-level screen I'll leave the Button off view "3", so the grid has a tile with no Button. Clicking the buttons under the fourth grid child should then leave ChooseLevelState running. The level-start test sets lastCompletedLevel to 7, and that probably keeps its chosen tiles unlocked. I still need to check how the grid maps levels onto these three views.